Participant lookups and deletions against the administrative database always assume the Spirola admin database type. This is wrong whenever the installation's configured admin database is of a different type. The participant list form should search and delete participants in whatever admin database type the current settings specify, so these operations reach the right database. Other forms that sync, insert or update participants against the admin database should follow the same configured type.

In this form, two calls into ParticipantInfoDao pass the database type as the hard-coded constant Base_Lib.DB.SpirolaDBConnection.DatabaseType.SpirolaAdminDB. The first is FindParticipantInfosInAdminDB, which sets participantsAreLoaded and so decides whether the grid gets filled. The second is DeleteParticipant, whose result decides whether OnParticipantInfoCreatedModified runs and the "Participant was deleted!" message appears. The connection options already come from SpirolaSettings.Settings.CurrSettings.AdminDBConnectionOptions. The type does not, so if the settings point at a different kind of admin database, the options and the type disagree. That probably makes the query or delete go wrong or report failure.

My fix is to take the type from settings too, through SpirolaSettings.Settings.CurrAdminDBType, so the type and the connection options always come from the same configuration. I could compute the type locally from the connection options, but a single settings property avoids repeating that logic in every form. The risk-list filter's SynchParticipantInfoWithAdminDB call needs the same switch. So do the find, insert and update calls in the Norvovik-side participant form, which uses NorvovikSettings.CurrAdminDBType. I should search for any remaining uses of the SpirolaAdminDB constant passed as an admin type.

A test should configure a non-Spirola admin type and confirm the search fills the grid. It should also confirm that delete uses that type and only updates the grid when the call reports success. For the default configuration, behaviour should match today's.